The test scene built for the hub puts the commentary bubble straight into the hub. It is always visible, and it can be played only once. In the real game, a fresh save has commentary locked and turned off, so no bubble should appear at all. When commentary is enabled, a bubble should be playable again after it has been heard. The tests should reflect this. Free play on a fresh save should show no bubble. With commentary unlocked, pressing dash at a bubble should play it each time and mark it heard. The adventure description should also report the bubble's state.

Right now HubActivities creates a "CommentaryTrigger" object directly under the hub root and adds a CommentaryTrigger to it. Nothing gates it on the commentary setting, so the bubble is present even on a fresh save where commentary is locked and off. The trigger is also added without allowMultipleUses, which probably limits it to a single play. The existing test boots a quest day, checks that the sound starts unheard, reaches the bubble, presses Action3 once, and then checks that the sound is marked heard and was the last one played. It never covers a second use or the locked case.

I want the scene to match the real hierarchy. A "CommentaryRoot" object carries a CommentaryRoot component, and its _commentaryGO points at a "Commentary" child that holds the bubbles. The trigger sits under that child, so the root decides visibility from the setting. I am not adding my own active-flag logic in the filler, because then the test would only be checking my setup and not the component that does the hiding. I set allowMultipleUses to true on the trigger so a heard bubble can still be played.

BootQuestDay needs a way to turn commentary on. I give it an optional extraConfig string that is appended to the quick-start config, and the commentary test passes "unlockCommentary = true". That is the dev build's unlock. I still need to confirm that this key actually makes CommentaryRoot show the bubbles. The free-hub test works the other way: on a fresh save, FindObjectOfType<CommentaryTrigger>() should return null, because that call skips inactive objects and the root hides them.

The commentary test should count InteractCallback invocations. It should then reach the bubble and press dash twice, asserting that the count equals the iteration number each time. After the loop it checks HasHeardCommentary and _lastPlayedSound as before. The Describe output gains a "commentary bubble" line with three states: hidden when the trigger is not active in the hierarchy, "shown, usable" or "shown, used up" from CanBeUsed(null), plus the last played sound. The lookup uses GetComponentInChildren with includeInactive so that the hidden bubble is still found. I should check that CanBeUsed accepts a null player.